When a server answers a typed GET, POST or PUT with an error status and an empty or non-JSON body, the detailed typed helpers throw while reading the body. The caller loses the status code entirely. These calls should return a response with the error status, IsSucceed false and an empty Result, so callers can still see what the server said.

Right now each of the three detailed typed helpers in HttpClientExtensions reads the body unconditionally after getting the response. It uses Unwrapper.Unwrap on the string when unwrap is true and ReadFromJsonAsync otherwise. An empty body from a 500, or an HTML error page, makes deserialization throw, and that exception escapes before the HttpClientTypedResponse with StatusCode and IsSucceed is built. I'll wrap the read in a try and catch with a filter on !response.IsSuccessStatusCode. Then resp stays default for error answers, while a success answer that fails to parse still throws. Swallowing the exception for every status would hide real contract mismatches on 2xx, which is why I keep the filter. I apply the same block in all three methods, since they repeat the pattern.

The test maps "/empty" for GET, POST and PUT, each returning StatusCode(500) with no body. It calls the three detailed helpers with int[] and asserts InternalServerError, IsSucceed false and a null Result. Using an array type makes sure the null comes from a failed read, not from a value type's default.